Push_control_autoTable keeps its column handles at the class level. All instances share them, and whichever instance last ran InitClass or InitVars decides what they point to. If two instances of this table exist, such as a copy or a second dataset, one can end up reading or writing the other table's columns. Each table instance should use only its own columns, the same as the drug master table does.

Right now m_Push_control_auto_idColumn, m_SubjectColumn, m_BodyColumn and the rest of the fourteen column fields are declared Private Shared. The doc comment above them says this outright: one set serves all instances and gets rebound by InitClass and InitVars. So whenever a second instance initializes, it overwrites the handles the first instance depends on. The first instance's accessors then return DataColumn objects that belong to a different DataTable. Indexing a row with a column owned by another table fails or touches the wrong data. The cause is the field declaration itself, not the init logic.

The fix is to make these fields per-instance by dropping Shared. I'll also reword the comment to say the handles belong to this instance and are bound by its own InitClass and InitVars. I'm doing the same thing in the sibling schema tables (Pconnect_msg_autoTable, NenreikubunTable, the reservation tables) so the pattern is consistent. I'm not adding locking or re-running InitVars before each access. That would only hide the sharing, and it would still break when instances are used concurrently. Something still needs checking: if any Shared member or static helper reads these fields, it will no longer compile and has to go through an instance. A test should build two instances and initialize the second one. It should then confirm that each instance's column properties return columns whose Table is that same instance.